Log calls across the document-printing services name the debug log level in different ways: some use `TipoMensagemLog.Depuracao`, others `TipoMensagemLog.DEBUG`. The service-invoice printing service is one of those still on `Depuracao`.

We want every service to refer to the debug level by the single name `TipoMensagemLog.Debug`, so that the code builds against one consistent log-level type. Its log messages should keep their wording, their parameters and their debug severity. Mixed spellings for the same level are confusing to read and easy to get wrong when new services are added.

In this service class, four methods write a diagnostic line through `Conexao.WriteLineLog` before doing their real work. `generateParameters` logs the grupo/empresa/filial/unidade keys, the diferenciador, the serie, the sequence range and the user. `marcaComoImpresso` logs the keys, the CNPJ/CPF code and `numeroInicial` before calling `BLL.NotaFiscalServico().marcaComoImpresso`. `geraParametros` logs `pObject.ToString()`. `listaNaoImpresso` logs the keys and the search date before querying unprinted documents. All four pass `TipoMensagemLog.Depuracao` as the severity.

The problem is naming, not behaviour. The same debug level is spelled `Depuracao` in this and several sibling services, and `DEBUG` in at least one other. The direction being taken is to settle on `TipoMensagemLog.Debug` everywhere. The log-level type probably ends up exposing only that name, and if so, every remaining reference to the old spellings stops compiling. So this file has to move along with the rest, not be left for later.

One alternative is to keep the old names as aliases on the enum pointing at the same value, so untouched files keep building. I'd rather not. Aliases leave three spellings for one concept, and new code would keep copying whichever one it happens to see nearby. The inconsistency would just become permanent. Another option is to leave this file on `Depuracao` and convert it piecemeal. That doesn't fit either, because the sibling output-invoice and electronic-manifest services are being converted together, and a partial rename breaks the build. So I'll replace the level argument in each of the four calls and touch nothing else. The message strings, the format placeholders and the argument order all stay exactly as they are. Each call's arguments are still evaluated the same way as before, so the rename doesn't alter when or what these methods log.

What else needs attention: the definition of `TipoMensagemLog` itself, wherever it lives, still needs a look. If its numeric value for the debug level stays the same, then configuration, log filters or anything persisted as an integer keeps working. If anything maps level names to strings — a config file naming the minimum level, a formatter writing the level name into the log line — then the text "Depuracao" or "DEBUG" may appear there. That has to be checked and probably updated, or filtering could silently change. I also need to search the whole solution for leftover `Depuracao` and `DEBUG` references, including the services not yet converted.

Edge cases are few, since only an enum reference changes. The main risk is a level-name change that alters filtering. For example, if the logger compares names rather than values, messages now tagged `Debug` might suddenly be emitted or suppressed differently from before. That's worth confirming against whatever `WriteLineLog` does with its second argument.

For tests, the first guard is simply that the solution compiles with no reference to the old names remaining. Beyond that, a small test should call one of these methods, say `geraParametros`, with a logger configured at a level that includes debug, and assert that the expected "ATENÇÃO: Gerando os parametros do relatório" line is written at the debug level. A matching test with debug filtered out should assert that the line is not written. That pins down that the severity is the same as before, not just that the code builds.